The library tests and the README example tag each of the library's jobs with labels L1 to L4. They appear in test method names, in the class summary and in comments in the example. The labels mean nothing to a reader who hasn't seen the scheme, and they make test names longer. The tests should name the behaviour they check without these numbered prefixes, and the README example comments should read just as plainly.

Each public-call test in this class carries a numbered prefix: L1 for Console writing through Debug with the indent, L2 for Trace's null-argument reports, L3 for PrefabOverrides, L4 for Prefab's asset lookup and guids. The class summary also says "jobs L1-L4". The rest of each method name already says what it checks, so the prefix is only an index into a numbering that the code doesn't explain. I'll drop the "L1_" to "L4_" prefixes, change the summary to "The library's jobs through its public calls", and strip the "L1:" to "L4:" tags from the README example comments, keeping the words after them ("logging", "argument checks", "prefab overrides", "prefab records").

I won't replace the numbers with another grouping such as nested classes or traits. The class is small, and the "Console" collection plus the summary's note about global filter and indent state already cover what the tests share. The test bodies, the Collection attribute and the setup stay as they are. Because xUnit finds facts by attribute, renaming them changes nothing at runtime. Any filter scripts or docs that select tests by the old names probably need a look, and I should search the project for remaining "L1" to "L4" references, especially in the README text the example mirrors. No new test is needed. The existing ones should pass unchanged under their new names.